The block-name and tool-name lookups that feed the mining speed calculation are hard to read. Every case in `BlockTypes.GetBlockType` and in the matching method on `ToolTypes` writes to a temporary variable and then returns it on the next line. The null and unknown-name fallbacks return a bare 0, not a named enum member. I want both lookups to read plainly, with each name mapping visibly to its category. The fallbacks should say what they mean (unidentified block, bare hand). Every name must keep returning exactly the value it returns today, so mining multipliers do not shift.

`GetBlockType` in `BlockTypes` is a long switch over block names like "Dirt", "Coal", "Cactus" and "Sandstone". Each case assigns `(int)BlockTypes.BLOCKTYPE.X` to a local `rtnBlock` and immediately returns it. Both `case null` and `default` assign 0 and return it. The comment above them says 0 is Unidentified, which every tool breaks at multiplier 1. `ToolTypes` has the same shape: a local `rtnTool`, one case per tool name, and 0 for null and for anything unrecognised. The local never carries state between cases, so it adds one line per case and nothing else.

The real problem is readability and intent. With the local gone, each case becomes a single `return`, and the name-to-category mapping reads as a table. The bare 0 is the weaker spot. A reader has to trust the comment to know it means Unidentified, and nothing ties the number to the enum if the enum is ever reordered. Returning `(int)BlockTypes.BLOCKTYPE.Unidentified` states the intent directly and follows the enum. On the tool side, the fallback is meant to be the bare hand, so I return `(int)TOOLTYPE.Hand`.

I could go further and replace both switches with a dictionary lookup, or merge cases that share a category with stacked labels. The code suggests it: many names collapse to Stone, Wood, Plant or Dirt. But a dictionary adds an initialisation step and changes how null is handled, since a null key throws where `case null` does not. Stacking labels reorders the cases and makes this harder to check against the current mapping. I keep one case per name and only tighten each one. That keeps the change a clear no-op for every non-fallback name. I also leave `case null` as its own branch next to `default`, even though they now return the same thing, so the null-handling decision stays visible.

The edge case I have to be careful about is the numeric value of the fallbacks. For blocks, the comment already says Unidentified is 0, so naming it should not change anything, though I still check the enum declaration. For tools, I am assuming `TOOLTYPE.Hand` is the first member and therefore 0. I need to confirm that in the enum before relying on it. If Hand is not 0, the rewrite would change what unknown tools return, and that would be a behaviour change, not a cleanup. I also keep the existing oddities untouched, such as "Glass" mapping to Plant and "Cactus" to Wood. The tool method also keeps its unclear name `GetBlockType`. Renaming it would ripple into callers, which is out of scope here.

Nothing outside these two methods should need to change, because both signatures and return types stay `int`. Callers that compare results against 0 or against enum casts should behave identically. I would still search for any caller that special-cases 0, to make sure it lines up with Unidentified and Hand as the named values.

A test should feed every listed block name and every listed tool name through the lookups and assert each maps to the expected enum value. It should also pass null and an unrecognised string to each method and assert the block result equals `(int)BLOCKTYPE.Unidentified` and the tool result equals `(int)TOOLTYPE.Hand`. A separate assertion that both of those are 0 would catch an enum reorder that silently shifts the fallback.